The final reports (trading account, profit & loss and the stock figures feeding them) do not reliably show the data of the business the user is working in. Every ledger total, per-account breakdown and opening or closing stock value on this form is read through a dedicated report connection. Other account screens each use a different connection again. As a result, the figures can come from a different database than the one holding the active business's entries, or disagree with the other screens. The final reports should always reflect the currently selected business's own ledger and stock data.

Every query on this form passes eConnString.HisabReport as its connection, and that is the only thing that needs to change here. This covers the per-account breakdowns under the direct expense, direct income, indirect income and indirect expense heads (PrimaryLavelID 33, 31, 32 and 34). It covers the GST opening stock taken from ItemLedgerForFinalReports for the fixed journalGUID, and the opening stock summed from SignedTaxableAmt before fromDt. It covers the head totals for groups 30, 42, 33, 34, 32, 29, 31, 44, 43, 45 and 46, and the closing stock worked out from PurchaseRates joined to an ItemLedger aggregate up to toDate. The SQL itself is fine: the sign flips, the BETWEEN bounds and the GROUP BY DrAccNm all match how the other account modules compute the same heads.

The problem is where the data comes from. The report connection is probably not guaranteed to point at the active business's database. The sibling oAccounts code has the same problem in different forms: some paths use MainCompany, some AccountsConnection and some Hisab. So each screen can be reading a different store. I want all of these ledger and stock reads to use the one connection that represents the current business's data, eConnString.BussinessOrData, which the other modules are being moved to as well.

I could instead redirect HisabReport itself so it resolves to the business database. HisabReport is probably used by other reports too, though, and changing what it means would silently move those as well. Keeping the connection as an explicit argument on each call matches how this code is already written. It also keeps the change easy to audit: the same queries and parameters, with only the target differing. I leave the -100 argument to openQuery as it is.

The null handling should carry over unchanged. SUM returns NULL when no rows match, and the existing checks on IsNot Nothing and ToString.Length guard that before any conversion. One thing still needs a look: whether the business database exposes the same objects the report connection did. That means AccountsLedger with PrimaryLavelID, DrAccNm and journal_dt, ItemLedgerForFinalReports with SignedTaxableAmt and TaxableAmt, PurchaseRates, and ItemLedger with ItemGUID. The closing stock query here joins on ItemGUID, while the oAccounts stock queries join on ItemID. That difference is worth confirming against the business schema before I rely on it. The Service case in the stock selector stays empty, as it is now.

Beyond this form, the oAccounts modules need the same treatment: the sub-head queries, the opening and closing stock queries, and the GST input and output amounts. Otherwise the final reports and the account statements would still disagree. I should also search the project for any remaining HisabReport, MainCompany or AccountsConnection reads of AccountsLedger or ItemLedger that feed these reports, so that no single figure is left on the old source.

A test should set up two businesses with different ledger entries, select one, and check that every head total and breakdown on the final report matches that business alone. For each of groups 31, 32, 33 and 34, the per-account rows should add up to the head total. A period with no entries should show zero rather than raising an error. The opening and closing stock values should also match those shown by the account statements for the same dates.